The time-budget helper that layout routines use to record a start time and measure elapsed milliseconds has unclear names (`tYZ.wYB`, `tYZ.RYs`). Anyone reading the many `MaxDuration` checks cannot tell what they do. Give the helper and its two operations descriptive names, with timing behaviour unchanged.

Every time-bounded routine follows the same pattern. It stores a start value from `tYZ.wYB()` when it begins. Later it compares its duration limit against `tYZ.RYs(start)`, which the surrounding comments describe as elapsed milliseconds. The names say none of this, so each comparison has to be taken on trust. In this class, `PNic` records `h2aH`, and the check later returns whether `q2aL()` exceeds the elapsed time. I'm renaming the class to `TimeLimitClock`, `wYB` to `Start`, and `RYs` to `ElapsedMilliseconds`. I considered wrapping the old helper in a new one, but that would leave two names for the same thing. A rename keeps the call sites one-to-one.

The helper's definition needs to be renamed too, and every caller has to be updated. That includes the hierarchical sequencer, which qualifies the call as `W3.`. I'll probably search the whole project for leftover `tYZ` references. Nothing else changes: comparison operators, early returns and the subtraction used for remaining time all stay as they are. A test should confirm that `ElapsedMilliseconds` right after `Start` is small and non-negative and grows as time passes, and that a routine with a tiny limit still stops early.